Some add-in code, such as address validation with a name that is not a contact, shows a message box. A test that reaches it waits forever for a click. Tests need to drive such paths, close every box the way a user would, and then check the result.

The test host class offers Outlook access and folders, but nothing deals with a modal dialog. If a test calls validateAddresses with "Erika Musterfrau(0171 2345678); Unbekannt", the box for the unknown name stops the test thread. I want a static helper on the test host that runs an action and closes each box while the action is blocked.

A System.Windows.Forms.Timer suits this, because the modal dialog runs its own message loop, so ticks still arrive on the UI thread. A System.Threading.Timer would fire on another thread and close forms across threads. On each tick I close every form in Application.OpenForms whose Modal is true. I copy the list with ToArray first, because closing a form changes the collection. A box that opens after another is caught on a later tick. The using block disposes the timer once the action returns.

I fully qualify Timer because System.Threading is already imported, and I add the System.Linq and System.Windows.Forms usings. This only finds WinForms Form instances, so I still need to check that validateAddresses shows its message through a Form and not a native MessageBox. The test should pin down that validation returns false and that the call does not hang.